The bundled-runtime extraction step in PortableRuntime stores the SHA-256 digest in a throwaway single-letter local (`h`) that is used only once, on the next line. Fold the digest straight into the manifest comparison so the check reads as one step. Behaviour, including the error message, must not change.

Right now the code opens the "YTPlayer.Runtime.zip" resource and hashes it with SHA256.HashData into a local named `h`. It then compares the hex string of that hash with manifest.Sha256, ignoring case, and throws InvalidDataException on a mismatch. `h` has no other use, and its terse name adds nothing. Inlining the call into the comparison keeps the hash-and-compare together as one check. It also leaves no stray digest variable next to the stream handling that follows. I considered renaming it to something descriptive instead, but a one-use local doesn't earn its own line here.

The order of operations must stay the same. The hash has to consume the stream before the `zipStream.Position = 0` rewind, which the comment explains, and inlining doesn't change that. The exception type and message text stay exactly as they are. A test should confirm that a matching digest still extracts, and that a mismatched manifest hash still throws InvalidDataException with the same message.